The persistence layer still uses the old names for two enums: the outcome of a finished game and the coin ledger category for spending in the shop. Those names are being unified across the project. The outcome type is becoming `GameOutcome`, which the new gameplay tests already use with `GameOutcome.Victory`. The shop category is getting a clearer name. Persistence has to use the same names so that it compiles against the renamed types. Its behaviour must not change: the ledger is sanitised the same way, and a settled victory is rewarded once.

Two places in this file use the old names. The first is ledger sanitisation. It keeps a `CoinLedger` entry only when all of these hold: the entry is non-null, its Id is not empty, its Delta is non-zero and not `long.MinValue`, its category is a defined `CoinCategory`, and its timestamp is not `DateTimeOffset.MinValue`. There is also a sign rule: the shop spending category must have a negative Delta, and every other category a positive one. The surviving entries are sorted newest first, duplicate Ids are dropped so only the newest copy stays, and the result is cut to 200. The second place is `OnSettled`. It queues a snapshot only when all of these hold: the controller is not disposed, the source is `ActiveFlow`, the outcome is a victory, the result is settled, and the session id matches. `handledVictories` then guards against duplicate events for the same session.

The enums are being renamed elsewhere, so these references have to follow. The category becomes `CoinCategory.ShopPurchase`, and the outcome becomes `GameOutcome.Victory`, which matches what `GameLogicTests` asserts on `settled.Outcome`. I am changing only the names, including the comment that explains the sign rule, so that it names the category the code checks. I am not adding an alias or keeping the old enum member. Ledger entries store the category as an int, so the check casts the enum to int. If the renamed member keeps the same numeric value, old saves still pass `Enum.IsDefined` and the sign check unchanged. I still need to confirm that the value was not reordered in the enum declaration. If it was, old purchase entries would be read as another category and dropped.

Other files that mention `PuzzleOutcome` or `ShopSpend` probably need the same update, and the compiler will list them. Tests should confirm two things. A purchase entry with a negative Delta survives sanitisation, and one with a positive Delta is removed. A victory that settles twice for the same session triggers only one snapshot.